Several names in the codebase are unclear. Config fields such as DLFileName, ShowHuFileName, DLConfigFileName and filterImage hide what they point to. Some locals are just as vague: OtherJiesePropaganda, IsJieSeModel, ch, white_fix, and the loop variables in the file reader. The wanted outcome is descriptive names throughout, with behaviour unchanged, so that readers can follow how the main form, the proxy settings and the script generation connect.

In the main form, switching mode writes child_mode to the INI file held in Config.DLConfigFileName, which is source\LocalProxy.ini. The "DL" prefix does not say that this is the local proxy's config. I'm renaming that field to ProxyConfigFileName and renaming its siblings to match. DLFileName becomes ProxyFileName, and ShowHuFileName becomes GuardFileName, since it points at the guardian-process executable. filterImage becomes web_filter_image_FileName, following the existing web_*_FileName pattern.

I'm choosing renames over adding aliases. Keeping the old fields would leave two names for one path.

In the calendar logic, OtherJiesePropaganda really means "the 戒色-mode calendar option". It is forced to false in kids mode, so I'll call it jieseCalendar. IsJieSeModel becomes isJieSeMode. The condition keeps its shape: the calendar shows when the SKCalendar mode is on, or when in 戒色 mode with jieseCalendar set.

Every reference must follow the rename: the proxy-control code that reads the image filter file, the script injector's split array, and the tests that read child_mode back. The path strings themselves stay the same. The existing mode-switch test should still pass once it reads through ProxyConfigFileName. It checks "1" after entering 戒色 mode and "0" after leaving it, which pins down that the same INI file is written.